The phone entry's auto-formatting mangles what users type. Letters and other stray characters are silently dropped and the rest formatted anyway. Long input is cut short, short input comes out as a broken pattern, and leading zeros vanish. Anything that isn't a plausible phone number should clear the field, and valid numbers should format exactly.

Right now the behavior strips every non-digit from the entry's text, truncates to 10 digits, parses the result as a double and formats it with "(###) ###-####". Each step loses information. Letters or other stray characters disappear, so junk input turns into a number the user never typed. Anything past ten digits is cut off. Going through a double drops leading zeros. A short string fills the custom format from the right and leaves empty placeholders.

I'd rather only tolerate real phone punctuation: whitespace, parentheses, plus and hyphen. Then I require the remainder to be all digits and 10 or 11 characters long. Otherwise I set the text to empty. For valid input I build the "(xxx) xxx-xxxx" string with substrings instead of numeric formatting, which keeps the first ten digits as typed. Tests should cover a bare 10-digit number, one with a leading zero, re-formatting an already formatted value to the same result, input containing letters, and input that is too short or too long, which should all clear.